The UI tests that script the management console through a sequence of steps are unreliable. When a step opens a modal dialog, the later steps that should answer that dialog never run, and the test stalls until it times out. Forms left over from earlier runs or other test threads also show up as open windows, so steps can pick the wrong window or wait forever for "ready". I want every run to see only its own windows, and steps to keep playing inside the dialogs that earlier steps open.

The helper starts an STA thread that calls Application.Run(form). Play drives a System.Windows.Forms.Timer that fires every 100 ms. On each tick it finds the last visible open form that matches the next step and calls Act on it directly, inside the tick handler. When that action opens a modal dialog, the tick never returns while the dialog's loop runs, so the following steps are not reached and the timeout is the only way out. The fix is to have the tick only pick the form and step, then post the action with form.BeginInvoke. The tick returns at once, and the timer keeps ticking inside whatever modal loop the action starts. A flag, acting, set in the tick and cleared just before Act runs, stops a second tick from claiming another step while the first is still queued. It is cleared before Act rather than after, because Act itself may block in a modal loop where later steps must still play.

The other problem is scope. Application.OpenForms is process-wide, so forms belonging to other UI threads appear in it. Touching them from this thread is wrong, and counting them is misleading. Ready currently requires exactly one visible form, so a stray window from another thread stops it from ever matching. I filter on !InvokeRequired both when matching steps and in Ready's count. When Run's thread finishes, its finally block also disposes whatever forms it still owns, so they don't linger for the next test. Only forms with !InvokeRequired are disposed, because those are the only ones this thread may touch.

A test should show that a step opening ShowDialog is followed by a step that answers the dialog. It should also show that Ready still matches while another thread holds a visible form.